Several sealed Windows.UI.Xaml projection classes, PlaceContentLinkProvider among them, can be created from C# only by wrapping an existing native object. They have no public parameterless constructor. Callers need to write `new PlaceContentLinkProvider()` and get a fresh, activated WinRT instance, as they can with other activatable XAML types.

Right now PlaceContentLinkProvider exposes `_objRef_Windows_UI_Xaml_Documents_IPlaceContentLinkProvider`, which just returns NativeObjectReference. Its construction path, judging by the sibling classes, is an internal constructor that takes an existing WindowsRuntimeObjectReference. Nothing activates a new runtime object, so user code cannot create one directly. The same gap shows up in BitmapCache, PathGeometry, CubicEase, PointCollection, several event-args types and others. I'll fix them all together so the whole set stays consistent.

I'll add a public parameterless constructor that chains to the base activation constructor. It passes the DerivedSealed activation kind, the class's activation-factory reference `_objRef_Windows_UI_Xaml_Documents_PlaceContentLinkProvider`, the IPlaceContentLinkProvider IID, and Agile marshaling. Because the class is sealed, DerivedSealed fits. There is no composition or aggregation, so I don't need the outer-object path. I still need to confirm that the factory reference field exists in this file, since the rest of the file is out of view. The internal wrapping constructor stays as it is. A test should construct each type with `new` and check that the native reference is non-null and that a default-interface property call succeeds.